When a player shift-uses an ingredient on a cooking station that another peer owns, the mod takes the item from the inventory and waits for the owner to accept or refuse it. If the owner's answer comes only after the five-second wait has run out, a refusal must still return the ingredient to the player; otherwise the food is simply lost. Nothing in the test suite covers this late-answer case. I want a regression test that fixes this behaviour in place, so that later changes to the waiting logic cannot silently eat players' ingredients.

The existing tests in this class set up a fake world with a host player and tear it down in a finally block that restores ZNet, ZNetScene, ZDOMan, ZRoutedRpc and the local player. The cooking flow under test runs when a player uses an item on a CookingStation while holding shift: the item leaves the inventory and, for a station owned by someone else, the mod sends a routed request and waits for a "ProgressionFixCookingReply" carrying the request id and a yes/no. The wait is five seconds. What happens after those five seconds expire, and a reply then arrives, is what I need to pin down.

The risk is plain. Once the timeout fires, the pending request could be forgotten, so a refusal arriving later finds nothing to match its id and the ingredient is never returned. Whether the current code already handles this correctly still needs a look, but either way a test is the right first step: it states the intended behaviour, and if it fails it points straight at the timeout path.

To get a real remote owner I would rather not stub the mod's internals. Instead I pair two wire lines, register a ZNetPeer with uid 99 on ZRoutedRpc, set the station's ZDO owner to 99, and add a player entry for that peer so routing treats it as present. On the far end a bare ZRpc handles "RoutedRPC": it deserializes the request, reads the id from its parameters, and answers with the reply method hash, the same id, and false. This exercises the actual serialization and routing, so a mismatch in how the id is written or read would also show up.

The station needs care to build. The GameObject must be inactive while CookingStation is added, so that slots, the requireFire flag and a conversion from the test meat exist before Awake runs; then I reactivate it. The meat needs a shared name and a drop prefab so inventory counting and re-adding work. Shift goes through the test Input.Held set, which must be cleared in finally, and ZDOMan's static s_sessionID has to be restored through Traverse because the fake ZDOMan changes it.

The test should assert three things in order. OnUseItem returns true. After stepping six one-second frames, past the five-second wait, the inventory holds zero of the meat, so the timeout itself neither refunds nor double-counts. Then, after pumping the owner's ZRpc and the peer's ZRpc so the late refusal is delivered, the inventory holds exactly one again. Exactly one matters: a refund on timeout plus another on refusal would be a duplication bug, and the middle assertion guards against that.